The user- and group-existence checks each store the search result count in a temporary variable and then test it on a separate line. The result is wordier than it needs to be. Tidy both checks so the count is tested inline, with no change in behaviour.

Both existence helpers follow the same steps. They build a PrincipalSearcher, set its QueryFilter to the user or group principal, dispose the FindAll result through a using declaration, and then store results.Count() in resultsCount. The only use of that local is a single "greater than zero" check that returns true, and otherwise the method returns false. The local adds a line and a blank line without aiding readability, so I fold the Count() call straight into the if condition in both methods. Count() is still called exactly once, so the enumeration cost is the same.

I could go further and use Any() or return the comparison directly. But Any() might behave differently with respect to how much the searcher enumerates, and I want this to stay a pure tidy-up, so I keep Count() > 0 and the explicit if/return shape. A test should confirm that both methods still return true when a match exists and false when none does.